The insights fetch for an AL object writes its request URI and the counts of initial and propagated insights onto its trace span. It does so through a different tagging call from the one the other graph-server requests are moving to. Span tagging should go through one consistent path across the graph-server client. A tracing problem, such as a missing span, probably should never fail or change the result of an insights fetch. The tag names and values must stay the same.

Today the insights request builds the URI from the commit node id and the base object node id. It then calls Typex_OTel.SetTag on this.span with "request_uri" before it starts httpGetAsync. Once the response is parsed, the same call records "initial_insights" and "propagated_insights" from the two array lengths, before the initial dictionary is filled. Both tag calls sit directly on the request path. If tagging throws, the fetch throws, probably when the span is absent because tracing is off. In the first case no request is even sent. The neighbouring evidence and node requests are being switched from setTag to SetTagSafe. So the cleanest fix is to use that same helper here for all three tags. Guarding each call locally with try/catch would scatter the handling and drift from the other requests. I still need to look at what SetTagSafe does with a null span or value, so I know exactly what it tolerates.

One edge case stays outside the tagging call. The Length reads are evaluated before the helper runs, so a reply without "initial" or "propagated" lists would still fail there. RawInitialInsights now defaults null arrays to empty ones, which gives zero counts instead. A test should run the insights fetch with no active span and check that the frozen dictionary is still returned. With a span present, it should check that request_uri, initial_insights and propagated_insights carry the same values as before.